ActorPuppet and the collider helper code are full of explicit casts that add nothing: to float, object, Object and Component. They make simple lines hard to read and review. I want them cleaned up so the code reads naturally, with exactly the same behaviour as today.

In ActorPuppet, the percentage getter wraps Mathf.FloorToInt in a float cast. The getter already returns 0.0f on its other branch, so it returns float, and the int converts to float implicitly. Debug.Log takes an object, so casting the string literal is pointless. The helpers cast a capsule, sphere or collider to Component just to reach transform, but these types already inherit that property. Dropping these casts changes nothing.

The one that needs care is the null check on `_bones[index]` in Awake. It currently casts both sides to Object. Because `localRotation` is read, the element is probably Transform. In that case a plain `!= null` still uses Unity's overloaded equality, and destroyed bones are still treated as null. I still need to confirm which Object that name resolves to. If it were System.Object, removing the cast would change behaviour for destroyed objects.

Tests should pin down the existing behaviour. The percentage is floored for positive fractions and is 0 for zero or negative ones. Default rotations are recorded only for bones that are present. Low-point and centre results stay identical.